When a flower tile breaks pots, the tile's placement request is only sent after the pot-breaking animation ends. If the player goes on to the next move in the meantime, for example placing a cat, the request can go out with the wrong piece, coordinate or bed, because the "current" selection has already changed or been cleared. The same can happen to cat and flowerpot placements that break pots. Every delayed placement request should carry exactly the piece, position and bed the player confirmed, however quickly the next move follows, so that the board and the server stay in agreement.

In the confirm path of PieceControlManager, each kind of placement that breaks pots calls BreakPotsFX on the bed and sends the request to MessageManager only in the Done callback. Tiles use RequestPlaceFlowerTile, cats use RequestPlaceCat and flowerpots use RequestPlaceFlowerpot. These callbacks read the CurrentCoordinate and CurrentBed fields when they run, not when the move is confirmed. The tile callback also reads tempPiece. Near the end of the method, CanConfirm is set to false and CurrentPiece is set to null, whether or not break effects are still pending. The comment says the callbacks rely on tempPiece and the captured game. That holds only for the piece and the game. The coordinate and bed are never captured. Once the animation finishes, which takes some time, the player may have started and confirmed another move, such as dragging a cat token. By then CurrentCoordinate and CurrentBed, and probably tempPiece as well, describe that later move. The tile is then requested at the cat's spot, or with the cat as its piece.

The fix is to copy CurrentPiece, CurrentCoordinate and CurrentBed into locals at the point where tempPiece is set, and have all three callbacks use those locals. I prefer this to keeping more fields like tempPiece. A shared field gets overwritten by the next confirmation just like the current-selection fields do, while a local is closed over separately for each confirmation. I will keep the tempPiece assignment, because other code in the class may still read it and I have not checked that. The BreakPotsFX call itself, and the lookups made right before it, can keep using CurrentBed and game.CurrentPlayer. They run synchronously, while the fields still hold the confirmed move. game.CurrentPlayer inside the callbacks is left unchanged. The turn does not pass until the end-turn button, which the tile and flowerpot callbacks activate only after sending.

The comments beside tempPiece and beside the cleanup should also be updated, so they say that the callbacks use the captured piece, coordinate, bed and game. Other branches, for example those that place without breaking pots, probably send their request synchronously, but I should check them for any other deferred reads of these fields.

A test should find an offered tile whose placement covers a pot. It plants that tile and drags a cat to a different cell, then confirms and lets everything settle. The test then checks that the last PlacePieceAction has the tile's piece index, bed and start coordinate, and that the cat landed in its own bed at its own cell. For this to be a real check, the cat has to be placed before the tile's animation callback runs.